Several popups, including the purchase-resource, free-builder, revenge and kick-out-clan-member popups, each carry their own copy of the loop that hooks BtnOK to a confirm handler and BtnClose to ClosePopup. The copies should be shared so that fixes or changes to that wiring happen once instead of drifting apart.

Right now UIPopupPurchaseResource.Init sets thisTransform, then loops over "BtnOK" and "BtnClose". It finds each child, skips it if there is no UIButtonMessage, points the target at this gameObject, and sets functionName to "EventConfirm" for OK or "ClosePopup" for close. UIPopupFreeBuilder, UIPopupRevenge and UIPopupKickOutClanMember repeat the same block, and only the OK handler name differs. I'll move this into a protected method on the Popup base class that takes the OK function name, and each subclass will call it with its own handler.

The helper has to assign thisTransform itself. UIPopupFreeBuilder uses thisTransform right afterwards to find "BtnOK/Label", so that assignment must happen before the lookup. KickOutClanMember sets thisTransform earlier and reuses a local t. Setting it again in the helper is harmless. Missing buttons must still be skipped quietly. A test should check that BtnOK's functionName becomes each popup's handler, that BtnClose gets "ClosePopup", and that both targets are the popup's gameObject.